Our process helper can start an external program and report its exit code, but callers that need the program's console output or error text have nowhere to get it. We need a one-call way to run a program with arguments, wait for it to finish, and get back its exit code plus captured standard output and standard error. There should also be an option to run it through the shell in its own window instead.

The existing helper in GProcess starts a process, waits, and returns only `process.ExitCode`, so output is lost. I'll add `ExitCode`, `StdOut` and `StdErr` properties with private setters, and a static method that builds a GProcess result through the existing constructor, storing the arguments in `CommandLineArguments`. A null argument list becomes an empty command line. `UseShellExecute` cannot be combined with redirection, so I redirect both streams only when the shell is not used. In shell mode `StdOut` and `StdErr` stay empty strings.

Reading both streams with `ReadToEnd` one after the other can hang: the child blocks once the unread pipe's buffer fills. So I start `StandardError.ReadToEndAsync` first, read stdout synchronously, then take the error task's result before `WaitForExit`. A test should cover these cases: a non-zero exit code is returned, stdout and stderr land in the right properties, a child writing a lot to stderr does not hang, and shell mode leaves both strings empty.